When a write is sent to a Win32 serial port buffer whose port was never opened, or whose open failed, the caller gets an exception instead of the logged, swallowed error that a detached port gets. Writing to a closed port should fail quietly and be logged, like other IO failures. Separately, when attaching succeeds but opening the port fails, subscribers see the attach and never learn that opening failed. They should receive a communication error.

Today WriteAsync dereferences `this._file!` directly. The documented contract says IOExceptions are logged and not rethrown. But if the port was never opened, `_file` is null, and the null-forgiving dereference throws a NullReferenceException. The catch only handles IOException, so that exception escapes to the caller. I could add a separate null check that logs and returns, but that would duplicate the logging path. It is simpler to turn a null `_file` into an IOException ("The port is closed.") inside the try, so the existing catch handles it. Taking a local `file` also avoids reading the field twice. I'll update the doc comment to mention ports not yet opened.

In the attach handler, Attached is posted and then Open runs, but a failed Open is silently ignored. The comment already promises that subscribers see Attached even if opening fails. Judging by the `if (!this.Open())` check, Open reports success as a bool. So when it returns false I'll also post a ComErrorResp.

The test should build a buffer on a port such as COM9 without opening it. It then awaits WriteAsync and asserts that no exception comes out. This probably needs the Buffer and Entry namespaces imported for DeviceConfig.